Several pod behaviours misbehave in play. A shooter pod that is emptied of crew and manned again does not return to its one-crew fire rate and damage. A plasma beam keeps hold of a target that has left range. A magnet pod removed from the train mid-pull keeps making noise. A grappler gets stuck when the pod it is pulling is destroyed. An armed Fatboy does not show its visuals. Destroying a pod closes another pod's open menu. Crew indicators snap into place instead of sliding. Bumped pods drift upward. Astronauts never say their last pickup line. All of these should behave correctly and be covered by tests.

These are mostly small, separate bugs, so I plan to fix each where it lives and pin each one down with its own test. The shooter pod recomputes shotDelay and damageModifier using astronautCount - 1. With zero crew that term is -1, so the rate factor rises above one and the damage factor falls below one. The gun ends up slower and weaker than its one-crew values. I will only apply the scaling when astronautCount is above zero. The test adds to the existing shooter test: eject twice, crew one, then expect 0.4 for shotDelay and 1 for damageModifier, compared to four places.

For the plasma pod, the range check collects targets to drop and removes them afterwards, but the beams are never told. DamageTargets reassigns beams by index on the next frame, so a freed beam can keep pointing at the departed object. After each removal I will clear the target on _vamps[targets.Count], which is the last beam that was in use. Because the count shrinks with every removal, several removals in one pass each free a further beam, which is the behaviour I want. The test spawns two targets, moves one 200 units away, and checks three things after a second: only the kept target remains, exactly one beam aims at it, and none aims at the other.

The grappler stops its sound when the pod it is pulling no longer exists, but it leaves the dead entry in pods. That probably blocks it from moving on. I will remove the entry there. I still need to check that this removal does not happen while something is enumerating pods. The test grabs the single pod being pulled, sets deathDelay and currentHealth to zero, and waits six seconds. It then expects the pulled reference to be gone, the grappler to be in the train, and the scene's "Pod" to be among the train's pods. The bump coroutine in TrainBehavior loops while the pod is above its destination but adds yStep each time, so the pod climbs. It should subtract. That test belongs with the tug tests and checks that the pod ends at index 1 with y below 1.

The crew indicators use a lerp amount of manIndicators.Count / (i+1), which is at least one, so they jump straight to their targets. I will scale it by Time.deltaTime so they ease in. The test reads the last indicator one frame after joining and expects it more than 13 behind the pod; its place is 12 behind and it starts 3 further back. After four seconds it should be between 11 and 13. The astronaut code passes Count-1 as an exclusive maximum, so the last pickup line is never chosen. The fix is to pass Count. The test spawns 60 astronauts and expects at least one to say some character's last line. That is probabilistic, but with 60 draws a false failure is unlikely enough to accept.

Three more behaviours are fixed in code I am changing alongside. A magnet pod removed mid-pull must end with inTrain false and audio.volume zero; its force is set to 0.01 so the pull is still running after 1.5 seconds. Arming a Fatboy must enable every FaceCamera and StrobingColor on it. Destroying a pod in the train must leave another pod's open PodMenu open, with UIOverlay.menuOpen still true.

Each test drives the game through Play.Do and reads state directly rather than through logs, except the bump test, which also checks the logged "bump 2 / -1". I want each test to fail on the current code for exactly the reason described above.